The store map screen has no way to fill its list of stores. Nothing fetches them from the server, so the list stays empty and the store count is never shown. The screen should load the stores, work out how far each one is from the user's current location, list them nearest first, and show how many were found. A failed call must not crash the screen.

The view model already holds the pieces the screen binds to: StoreItems, CountStores, IsBusy and MyCurrentLocation. It also has map helpers such as MoveToRegionAfter. What it lacks is a step that asks the server for stores and fills those properties. I plan an async LoadStores method on the view model. It posts to the GetStores action under AppConstants.LorvitixCtrl through LorvitixWebClient.Client.ExecPostCallJson, sending a CustCheckDataContract that carries the PassKey, and deserializes the reply with the shared JSonHandler singleton. Keeping the call here matches how the rest of the app probably talks to the backend, so I won't build a separate service. The file needs the Data, DataContracts and Services usings for this.

For each store I compute the distance with Location.CalculateDistance from MyCurrentLocation to the first point in Draw, in kilometers. Then I order by that distance and set CountStores to the Greek text "{count} καταστήματα". A null reply becomes an empty list. A store whose Draw list is empty would throw. MyCurrentLocation may also be unset, and it still needs a look whether the call then fails or gives a wrong distance. Any exception is logged to Crashlytics, and IsBusy is cleared after the try/catch whether or not the call failed. A test should check that stores come back nearest first, that the count string is correct, and that IsBusy ends up false after a failed call.